The switch that maps conversion return codes to messages in the DWG converter has a stray semicolon after each case block. Those empty statements clutter the code and draw compiler warnings. Please clean them up without changing how any code is reported.

The switch on the conversion result sets reponseConversion.SuccesConversion for code 0. For codes 1, 2 and 3 it sets MessageRetour to a French message carrying the report code. Each case body is a braced block that ends in break, and after every closing brace there is a lone semicolon. The semicolon is an empty statement. Because break has already left the switch, it is unreachable, so the compiler probably flags it. It adds noise and could make a reader think it matters for fallthrough.

I'll just delete those four semicolons. The braces, the break statements and the message strings stay exactly as they are, so behaviour doesn't change. Nothing else needs editing. The comment about the path being set even on failure still holds. A test only needs to confirm that codes 0 through 3 still give the same success flag and messages.